The download-file update step installs files it shouldn't. If the FTP server cannot provide the file, or the file on the server no longer matches the checksum in the update list, the step still writes a file into the app folder and reports success. Failed or mismatched downloads should leave the existing file untouched, never leave a partial or wrong file behind, and always release the FTP connection.

Right now the download action treats the FTP access as failed only when DoAccess returns FileActionOK. For a download, success is the server starting the data transfer (OpeningData), so a missing file or a failed connection gets through and the code goes on to read from a response that doesn't exist. The check is backwards. Also, nothing compares the downloaded bytes with the CHECK_SUM field of the command. The read loop has no protection either: if GetFileData throws, the file stream and the FtpCom object are never closed. I'll change the condition to fail on anything other than OpeningData, and dispose clsFtp on that early return. I'll wrap the read loop in try/finally so the stream and connection are always released.

After the stream closes, I'll compute FileStat.GetCheckSum of the local file and compare it with the list's value. On a mismatch I log the error, delete the file, and return false before DoAction_DownLoadFile_StatUpdate runs. I verify after writing, not before opening the local stream, because the checksum is only known once the data has arrived. I need to check where the local file is opened and confirm an existing file is only replaced after the FTP access succeeds. The other update class has the same flow and needs the same fix.

FtpCom's DoAccess must not dereference a null response when it fails. A test should cover two cases: a file missing on FTP, where the old "old a" contents stay, and a file changed after the list was made, where the file doesn't exist afterwards.